Order creation fails with a null reference error when a request has no payments list or an order item has no staff list. The coupon sync step also never records new send-log entries and breaks on ones already present. Orders without these optional lists should go through, and coupon sync logging should record each entry once.

When the security password option is on, the order flow calls `inputDto.Payments.Any(...)` with no null check. So a request without a payments collection throws before the password comparison runs. Later, `foreach (var staff in item.Staffs)` throws the same way for any item that carries no staff commission list. I'm treating both as optional input. A null `Payments` simply means no payment code triggers the password check. A null `Staffs` is iterated as an empty `List<OrderStaffCommissionDto>`, so there is nothing to set `OrderDetailID` on. I'd rather guard at these two use sites than default the DTO properties, since other callers may rely on null, and that still needs a look.

The coupon sync condition is inverted. `log.Add(sendLog.Id, conpon)` runs only when the key already exists, which throws on a duplicate key and never records new ids. Negating the `Contains` check fixes both. Tests should cover a null payments list with the option enabled, a null staff list, and repeated `sendLog.Id` values.